The end-of-run screen shows numbers that don't match the run. The score and distance tallies can stop a few points past the real value. Odd gift-point totals end one too high when counting up, or at -1 when draining into the bar. The gift bar's fill disagrees with the User_SP value that gets saved. Pressing fast-forward can apply the gift bonus twice, or leave the animation running underneath. The tallies should stop exactly at the stat, and the bar should show what is stored. The bonus should land once however the sequence ends.

Several counters here step by a fixed amount and never clamp the last step. In addPoints the label rises by multi and shows pointsToAdd directly. With a multi of 10 it can pass a stat that isn't a multiple of 10 by up to 9. The gift-point count-up adds 2 each pass while points is above zero, so an odd amount ends one past its target. The drain into the bar subtracts 2 while textPoints is above zero, so an odd total ends on -1. In each loop I clamp the final step rather than change the step size. The label uses the smaller of pointsToAdd and pointsToCount. The count-up adds the smaller of points and 2. The drain removes the smaller of textPoints and 2. The pacing stays the same and only the last step of an odd or non-round amount changes.

The bar and the stored value disagree because of a rate mismatch. The drain coroutine adds 0.001 of fill for every 2 label points, which is 0.0005 per point. The code that writes User_SP from listOfHeroics multiplies the gift points by 0.001, twice that rate. So the saved SP runs ahead of what the player watched fill. I change that factor to 0.0005 so the stored value matches the animation. I also reword the comment, which claimed 100 points store 0.1 and explained the mismatch away.

Fast-forward has two faults. First, startBadgeCount and playRandomAnimation start from IEnumerator calls, but fastForwardStats stops them by string name. In Unity a string-named StopCoroutine only halts a coroutine started by name, so those stops do nothing. The sequence keeps running and can add its fill on top of the fast-forwarded fill. I start both coroutines by name. playRandomAnimation restarts itself at the end of each loop, so that restart must also go by name, or the next instance could not be stopped.

Second, statsCounted is a one-shot flag. startBadgeCount sets it to 1 when it finishes. The first fastForwardStats call sees the 1, resets it to 0 and returns. A second tap then falls through and adds pointsToAdd to the bar again. Also, when fast-forward applies the bonus itself, nothing marks it as applied, so a later call can apply it again too. I stop clearing the flag in fastForwardStats and set it to 1 once fast-forward has applied the fill. statsCounted then means "bonus applied" and holds until the next run. The reset moves to the point where the totals-panel sequence starts, so each run starts at 0. I should check that nothing else in the project reads statsCounted expecting the old toggle.

Edge cases: amounts of zero should skip the loops, because both conditions are strict. Exact multiples of the step must give the same result as before. Repeated fast-forward taps, before and after the sequence completes, must leave the bar unchanged after the first. Other parts of this change are separate and don't touch this logic. They cover the ad reward subscription in HQSystem, lane and crash tolerances in MoveActions, and quest completion ordering in QuestsGuiSystem.

The end-of-run test should stop accepting a 0–9 overshoot. After letting the panel run, the score label should equal Run_Score exactly. The distance label should equal Run_Distance followed by "m". The gift bar should be above zero and equal User_SP to about two decimal places. That pins down both the clamping and the rate fix.